The GIS row cursor opened when locating target assets is never released. When the method returns early because no rows were found or the ID field is missing, the cursor stays open, and the same happens after the processing loop. This holds on to geodatabase resources. The cursor should be released on every path.

The method gets pGISCursor and checks it for null or a non-positive nTotal. It then looks up the ID field with LayerWrapper.FindFieldAsync, and after that it does the row walk inside QueuedTask.Run. None of these paths disposes the cursor. On the two early-return branches it is simply dropped. In the main path it probably lives on until finalization, which can keep locks or handles on the underlying data.

I don't want to wrap the whole method in one using block, because the lambda passed to QueuedTask.Run is where the cursor is actually consumed. So I dispose it explicitly on each early return. In the first check I use the null-conditional call, since the cursor may be null there; a non-null cursor with nTotal <= 0 also has to be freed. Inside the lambda I take ownership with a using declaration, so the cursor is disposed when the lambda finishes or throws. A test should confirm that the cursor is disposed on both early returns and after the loop, including when the loop throws.